The settings members that session code depends on have opaque names such as zymyp.mdipp, qttfb and ehond. Readers cannot tell what a timeout or flag means without opening the settings class. These members should get descriptive names so that calling code reads clearly. Behaviour must not change.

In this file, the wait that bounds a session's running tasks passes zymyp.mdipp to dgjrp.jsosg. There are two paths: a single task is wrapped directly, and several tasks are combined through pbzrs.yizld first. The settings class documents mdipp as how long closing a session waits for its running tasks, 20 seconds. The name tells the reader nothing, so I am renaming it to taskWaitTimeout. I am doing this together with the other cryptic settings members (the shutdown timeouts, the foreign-data-connection flag, the hide-password flag, the idle-millisecond properties) rather than adding wrapper aliases, which would leave two names for the same thing. The value stays at 20 seconds and both branches keep their current structure.

Every reference has to be updated in the same pass, and that includes comments. Here the comment above the branches still names mdipp. The XML doc in the transfer-cancel method names it too. Because the members are internal, a compile of the project should catch any missed reference. Comments need a manual search instead. No new test is needed beyond the existing ones still passing. At most, one could pin that closing a session still gives up after the same timeout.